In the signature settings save path, the local flag used for the duplicate check is still named as if only the brand is checked. The check actually covers brand, department and group together. Rename it so the name matches what is checked and readers aren't misled.

The save path calls SignatureEntity.DoesSignatureExist with BrandID, DepartmentID and GroupID, and the comment above it says the check runs on the normalized scope of all three. The result still goes into doesBrandAlreadyHaveSignature, though. That name suggests a brand-only check, and it clashes with the comment. Someone reading the guard could think a second signature for the same brand is always rejected, when the real test is an exact match on all three values. A match is also allowed when existingSignatureID equals the currently selected item's SignatureID.

I'm renaming the local to signatureExists and changing nothing else. The call, the out parameter, the SignatureID comparison and the Error_SignatureAlreadyExists failure all stay as they are. The variable is local and only used in that condition, so no other code needs touching. Behaviour doesn't change, so no new test is needed. Any existing duplicate-signature tests for this save path should still pass unchanged.